This server file no longer builds against the current query and entity library. It still uses names that the library now spells differently: the bitwise operation type, the strict "greater than" criterion operator, and the entity-name member on STATE_POST. It also iterates a patient's registrations straight from GetAttribute, which now fails to compile. The file should build again, and the resource listing and planning queries should select exactly the same rows as before, with the same permission bit tests and date bounds. The rest of the server is being brought in line with the same names.

The file builds several queries over RESOURCE. Each one masks RESOURCE.sichPermission with a MathOperator. One criterion keeps rows where (permission & 4) equals 4, and another drops rows where (permission & 128) equals 128. A STATE_POST query takes the current state per resource: the end date must be null or strictly later than LocalConfiguration.GetDateTime(). In the planning path there is a child-exists check on work schedules. It requires a WORK_SCHEDULE.siaDateBegin strictly after today minus (DayOfWeek + 1) days. The listing loop also walks PATIENT.siccRegistrations to match an active registration to the resource's LPU.

None of this logic is wrong. The problem is only the names. The operation type is spelled MathOperationType.Bitwise here, and the hospitalisation code spells it BitwAND. The strict comparison is CriterionOperator.GreatThan. The STATE_POST query uses STATE_POST.EntityName, while the same file already uses RESOURCE._Entity and WORK_SCHEDULE._Entity. The library in use exposes BitAnd, Greater and _Entity. GetAttribute probably returns a plain object now, so it can no longer sit directly in a foreach.

I want a pure rename that keeps the meaning, so I map each old name to its exact counterpart. Bitwise becomes BitAnd. This is what the masks always meant: a test of a single bit against 4 or 128, so OR or XOR would change the results. GreatThan becomes Greater and not GreaterOrEqual. An end date equal to now must still count as ended, and a schedule starting exactly on the cutoff date must still not count. It would be easy to grab GreaterOrEqual here, because another file moves BiggerOrEqual to GreaterOrEqual, so I keep the two apart on purpose. I considered adding compatibility aliases in the library under the old names instead. The other server files are moving to the new names in the same pass, though, so aliases would only keep two spellings alive.

For the registrations loop, I cast the GetAttribute result to the non-generic System.Collections.IEnumerable. The foreach keeps its explicit REGISTRATION element type, so each item is still cast as it is read, the same as the hospitalisation active-call code does it. I do not cast to IEnumerable<REGISTRATION>, because I cannot rely on the runtime collection being typed that way, and a wrong generic cast would throw for the whole collection at once. Whether GetAttribute can hand back null for a patient without registrations still needs a look. The cast does not change that case either way.

The same renames have to land in the sibling files. The hospitalisation code needs BitwAND changed to BitAnd and the profile and weekday enums moved to their new homes. The ticket query helper needs the Criterion initialisers renamed to Exp1, Exp2 and Operator, and _EntityName changed to _Entity. Any other use of the old identifiers in the project should be searched for, or the build will stop on the next file.

A test should pin down the generated conditions rather than just a clean build. The resource listing should keep a resource whose permission has bit 4 set and bit 128 clear, and drop one with bit 128 set. A state post whose end date equals the current time should be excluded, while one with a null end date should be included. In planning, a schedule beginning exactly at the cutoff date should not qualify, and one beginning a day later should. The registration match should still pick the active registration for the resource's LPU.